The interactive board window misbehaves in several ways. If the chosen board file is bad, an error appears but the dialog closes and play starts on a board that never loaded. Cancelling the file prompt does the same. A click just left of the board counts as a click in the first column. Starting a new game keeps the old score. After the "no move left" message the countdown keeps running. The paint handler also never disposes its brushes and pens. A bad file should leave the dialog open, cancel should quit, and each new game should start clean.

Right now the constructor calls loadButton_Click, which calls openFile.ShowDialog() and ignores the result. The load itself happens in openFile_FileOk. When board.load returns false, that handler shows "Chyba souboru!" and returns, so the dialog closes as if everything was fine. If the user presses Cancel, nothing stops the form from coming up with an empty board. To fix the first case I set e.Cancel = true in openFile_FileOk after the message. That is what FileOk is for: the dialog stays open and the user can choose another file. For Cancel I check whether ShowDialog returns DialogResult.OK, and if it does not I end the process. I use Environment.Exit(0) because this runs inside the constructor, before the message loop starts. Closing the form or calling Application.Exit there would not reliably stop the form from being shown. One consequence needs a look: if loadButton_Click is also wired to a button, cancelling from that button will now exit too. I accept that for now and note it in the constructor comment.

PointCoordToTile uses integer division for both axes. C# division truncates toward zero. So a click up to one tile width left of the board margin gives a small negative numerator and lands in column 0 instead of a negative column. I change X to Math.Floor over a double division, so any point left of the margin maps to a negative column. The existing bounds checks can then reject it as off-board. I only touch X here, because that is where the misread click shows up. The comment gets updated to say that X rounds down.

In the paint handler, every tile gets a new SolidBrush and a new Pen, every preview column gets a dashed Pen, there is a pen2 for the move hints, and the game-over overlay uses a HatchBrush. None of them is ever disposed. Paint runs often, so these GDI handles pile up until the finalizer gets to them. For the brushes, which are used once, I wrap them in using. The tile Pen is created and then possibly changed inside a conditional before DrawEllipse, so I just call Dispose right after the draw instead of restructuring the block. The same goes for the preview pen and for pen2 after its loop.

startGame sets gameOver back to false but leaves score alone, so a new game carries over the old total. I reset score to 0 there, before the invalidate and updateTitle, so the title shows zero immediately. When turnsRemaining() is empty, the code sets gameOver and shows the message, but timerSec keeps ticking and its handler probably keeps changing timeLeft and the title. I stop the timer and set timeLeft to 0 before the MessageBox. The modal box runs its own message loop, so timer ticks could still be handled while it is open. Whether startGame restarts timerSec and sets timeLeft again still needs checking, or a second game would start with a stopped clock.

This goes alongside the updateFall change in the board classes. There each cell of a removed line now drops only once, top row first, and a unit test covers a line of four. The form changes are mostly UI and have no direct tests.

If anything gets a test, it should be the coordinate mapping. A point one pixel left of the margin should give column -1, the margin itself should give column 0, and a point one pixel before the next tile boundary should still give the lower column. Since the method is private, I will probably check this by hand unless I move the math somewhere testable. I also want to confirm by hand the bad-file retry, that Cancel quits, the score reset and that the timer stops.